The house can't be generated today. The Room class has its main hall, wall and decor logic, but it has no core: nowhere to keep a room's floor, index, size, centre, type and bounds; no per-wall door bookkeeping; no way to build a room from a door layout; and no content loading or per-house setup. Rooms need to be constructible from a floor, index, dimensions, centre and door positions. Each room's doors, and the rooms behind them, need to be readable, so that a test can build houses from fixed seeds and check every room is reachable.

The partial Room class already holds the main hall region and, probably in its other parts, the wall, floor and decoration builders. That code reads and writes state that nothing declares yet: centre, dimensions, surfacePrimitives, the vertex arrays, the door arrays and the texture indices. House generation also has no constructor to call. So the first job is a core section that declares this shared state and builds a room's basic surfaces. Until then nothing builds, and nothing can be tested.

For the door layout I want one float array per room. Each entry is a world coordinate along a wall, and 0 means no door. Slots 0 to 3 are the first door on walls north, east, south and west. The main halls pass 8 slots, so slots 4 to 7 hold a second door. A separate constructor for main halls would duplicate the whole build order. Checking doorPositions.Length per wall keeps a single path for both. For each wall I pick createWallWith2Doors when both slots are set, createWallWithDoor when only one is, and createWall otherwise. Passing Math.Max(door1, door2) covers the odd case where only the second slot is non-zero. The main halls then rebuild some surfaces in decorateRoom, and the doc comment should say so.

Every doors and doors2 slot starts as a fresh Door, so no slot is ever null. The per-wall arrays cover the adjacent room indices, door centres and the door1Present/door2Present flags. Walls 2 and 3 are meant to share the neighbour's Door objects, assigned in House.indexRooms. I still need to look at that method to confirm it overwrites those slots and fills the adjacency arrays.

I can compute boundingRect and boundingBox from centre and dimensions. The rectangle works on the X/Z floor plan with int truncation, which is enough to find the room a point is in. doorFrameIndex takes the floor number as a byte.

The ceiling sits 1 unit below the room's top, like the tops of the walls. It is two triangles facing Vector3.Down, with UVs divided by dimensions.Y so the texture repeats once per room height along each side. loadContent fills the static ceiling, floor, wall and door-frame texture arrays from numbered asset names. It also creates the shared BasicEffect, so Game1.graphics has to be set before it runs. Two static helpers handle per-house setup. One, run before the rooms are built, sets the door statics and shuffles groundFloorUniqueRoomOrder. The other, run before the rooms get their types, clears groundFloorUniqueRooms and resets its index, so a second house in the same process doesn't inherit the first one's unique rooms.

Nearby code has to match the same names: the decor model type names used for bookshelves, the kitchen cabinet constants and the key state the player checks when picking up keys. The test should build houses from a few fixed seeds through the same House.create path gameplay uses. It should check that the main hall indices carry their types. It should check that each present door leads to a room on the same floor whose facing wall holds the same Door at the same centre and leads back, with the ground-floor front door as the one exception. Finding a room from a position should work through the floor number and boundingRect. The test should also confirm that the keys open a way out.